The code that opens the NPC challenge intro window stores the instantiated prefab in a local with the generic name `obj`. A reader cannot tell from the name what the object is. Give it a descriptive name so the setup block reads clearly, with no change in behavior.

Right now, when `challengeIntroUI` is null, the code loads the language-specific `ChallengeIntroUI_` prefab. It instantiates the prefab into a local called `obj`, parents it to `UIMgr.Instance.dialog_layer`, resets the scale to one and the position to zero, and sets the sibling index to 0 so the window sits behind the other dialog-layer children. It then takes the `NpcChallengeIntroUI` component and sets its `talker` to this game object. The name `obj` says nothing about what was spawned. Other spots across the project are getting the same treatment, where names like `gameObject`, `original` and `num` become role-based names.

I'll rename the local to `introUIObject` and update each use of it. I'm deliberately not restructuring anything. The call order, the sibling-index placement and its comment, and the null check all stay as they are. Folding the calls into a helper is a possible cleanup, but it would go beyond a naming pass. Nothing outside this block refers to the local. There is no new behavior for a test to cover. The only check needed is that the build compiles and the intro window still opens behind the other dialogs with its `talker` set.